When a second sync is requested while another is just starting, the second request is silently dropped. Its caller's progress reporter never hears anything, so it waits forever or shows nothing. Every caller that starts a sync should get a run of its own and hear its progress, even if it has to wait for the sync already underway.

Right now Sync checks syncSemaphore.CurrentCount and returns immediately if it is zero. The comment on that check says a zero count means a sync is running. Callers that arrive mid-run are meant to go through SubscribeToProgress. But a caller that reaches Sync through StartSync while another sync is only starting can also hit that check. It then returns without ever registering its progress, so it hears nothing. The check is also racy, because the count can change between the read and the WaitAsync. I will drop the early return and let WaitAsync queue the second caller. The wait already sits inside the try, so the finally still releases the semaphore on every path.

I also move StartNewProgressSubscriberGroup ahead of the "Starting sync." log and the stopwatch. That way the new caller becomes the subscriber before anything else in the run happens. A test should start two syncs back to back and check that both run in sequence. Each caller's progress should see its own run, and the semaphore should be free again afterward, including when a step fails.